The editor's canvas code has misspelled and meaningless names that make it hard to read. The field that records where a cursor-mode press selected an item is called "darg". The message-box result is "resutl". The TextBlockRect constructor takes its mouse handler as "fg". Maintainers want these given clear, correctly spelled names with no change in behaviour, so the code reads for what it does.

This is a pure readability cleanup. The Point field "darg" is documented as the canvas position of the press that selected an item in cursor mode, so I'm renaming it "dragStart" to say what it holds. While I'm there, I'm replacing its assignment with a plain call to e.GetPosition(canvas1), which already returns a Point. The current code calls GetPosition twice and rebuilds a Point from the X and Y values, which gives the same result. The local "resutl" in the new-canvas handler is a typo for "result". It holds the YesNoCancel answer from the "Вы хотите сохранить элементы?" prompt, and its Cancel and Yes comparisons need to move to the new name with it. The TextBlockRect constructor parameter "fg" becomes "mouseLeftButtonDown", which matches the event it is attached to.

None of this changes any logic. The main risk is a leftover use of the old names somewhere else. "darg" is a private field, so I need to search the whole file for every read of it, probably in the mouse-move or drag code. Callers of TextBlockRect pass the handler by position, probably not by name, but I'll confirm that. Nothing new needs a test. The project simply has to compile, and selecting, dragging and the save prompt should behave exactly as they do now.